The main window stores the loaded save file's root node in a field called `leftPanel` and the selected country's node in one called `rightPanel`. These names suggest UI panels and mislead anyone reading the code. Rename both so they describe the data they hold, with no change in behaviour.

`leftPanel` is set from `ConfigReader.Read(path)` when a save file loads. The same node then goes to `ScenarioDates.Load`, `IdCounters.Load` and `ConfigParser.Save`, and it is what `writeSaveFile` writes back out, so it is the whole save tree. `rightPanel` is the result of `CountryLoader.FindCountryNode` for the chosen tag, and `new Country` is built from it. Neither field has anything to do with a panel. I am renaming them to `saveRoot` and `countryNode`. A small wrapper would hide the fields, but it adds indirection for what is only a naming problem.

In this file, `DetachUnits` and `DetachAndCollect` (the send-expeditionary path) still read `leftPanel`, so they change too. The declaration, the load routine, `selectCountry`, the save routine and `setUpCountry` also need updating, along with every other use the compiler reports. `OrderOfBattleTests` reaches the field by its string name through `MainWindow.Get<ConfigNode>`, which the compiler cannot catch. That test has to use "saveRoot", and it should still find CAL and the volunteers after the rename.